Comparing two documents and exporting the result as .docx gives a plain Word file. Reviewers want the differences to appear as Word tracked changes, so they can accept or reject each one in Word. This should be the default, and it should also apply when the .docx extension picks the export format.

Right now the class sets exportFormat to ComparatorExportFormatEnum.CEF_Word by default. The extensionToExportFormatConverter dictionary also maps ".docx" to CEF_Word, while ".xml" maps to CEF_Xml. So any Word export, whether from the default or from the ".docx" extension, gives the plain Word output and not tracked revisions. The comparator enum also offers CEF_WordTrackChanges. Switching both places to that value is the smallest fix, and it keeps the extension-driven lookup working as it does now. I change both because if I only changed the default, a user who sets the result extension to ".docx" would still get the old format.

Other code may still reference CEF_Word, such as UI choices or settings persistence, so I need to check. The ".xml" mapping stays as it is. A test should check that the default exportFormat and the ".docx" lookup both return CEF_WordTrackChanges, and that ".xml" still returns CEF_Xml.